The `tipoCliente` enum has grown a pile of alias members that share values with the real ones: upper-case, lower-case and plural spellings such as `CLIENTE`, `cliente`, `ALUMNO`, `ALUMNOS`, `PACIENTE`, `MUTUA`, `FINANCIADORES` and several "ninguno" variants. Code across the project uses whichever spelling the author picked, so the same client type is written several ways. This makes the code harder to read and search, and it muddles what the enum's name for a value is.

I want each client type to have one spelling, and every caller to use it. The numeric values must not change, because saved data depends on them.

Today this expediente tab compares and switches on `tipoCliente` using the upper-case aliases almost everywhere. Examples are `tipoCliente.ALUMNO`, `PACIENTE`, `CLIENTE`, `TRABAJADOR`, `MUTUA`, `PROVEEDOR`, `VOLUNTARIO` and `FINANCIADOR`. They appear in the course-state checks, the second student-selection dialog, the delete switch, the move-between-expedientes logic, and the two switches that read and write the main code on the expediente. Each alias is declared in the enum as equal to a canonical member such as `Alumno` or `Paciente`, so behaviour is correct. The cost is that one concept has up to four names.

The root cause is the block of aliases at the end of `tipoCliente`. I intend to delete that whole block, along with the separate `NINGUNO = -2` entry, and keep only `ninguno = -2` for that value. That leaves one name per value. Keeping the aliases and only fixing callers would let new code drift back to mixed spellings. Removing them makes the compiler enforce the single spelling. There is a second, quieter reason to remove them. When several members share a value, `ToString()` on the enum does not reliably return a particular one of them. Anything that prints or logs a client type is probably getting a name that is hard to predict.

The enum's own comment warns that the numbers matter because saved data reads them. I am only dropping names that alias existing values, so `Cliente = 0`, `Trabajador = 1` and the rest, up to `TerceraEdad = 12`, keep their numbers. The only change at -2 is that it ends up with one name. Nothing stored as an integer should read differently.

Some names this file uses are not in the alias block, so I leave them as they are: `MASCOTA`, `COMPANIA`, `CLIPOTEN` and `OTRO`. I still need to check how they are defined, because they look like the same sort of duplicate spelling. The real risk is strings rather than integers. If any place calls `Enum.Parse`, or stores a type by name and reads it back, a saved "ALUMNO" or "PACIENTE" would stop parsing. I need to search for parsing of `tipoCliente` from text, including any case-insensitive parse, before deleting the members. Also, some of these `if` conditions test membership with chained `==` comparisons. That logic does not change, because only the spelling of each member does.

Every reference to a removed alias across the project has to move to the canonical name, or the build breaks. That covers this tab, the implicated-types form in expedientes that builds labels through `etiquetaPorTipoCliente`, the history menu text setup, and whatever else the compiler flags. Accent spellings need care: `COMPAÑIA` and `Compañia` become `Compañía`, and `MASCOTAS` and `Mascota` become `MascotaTutor`. I will let the build errors drive the list rather than trusting a text search, since the member is sometimes qualified as `ServicioClientes.ServicioClientes.tipoCliente` and sometimes as `Modelo.Servicios.ServicioClientes.ServicioClientes.tipoCliente`.

A test should pin down the integer value of each remaining `tipoCliente` member, so later cleanups cannot renumber them silently. A second test should check that each defined value now maps to exactly one name. `Enum.GetNames` should have no two entries whose values are equal, which guards against aliases creeping back. If I find code that serialises the type by name, I will add a round-trip test for that path as well.